Recovering dropped tables together with their rows from the online transaction log is only checked against a table with a single char column. Real dropped tables almost always have datetime columns, and nothing confirms that such a column shows up in the recreated CREATE TABLE or that its value comes back correctly in the generated INSERT. The recovery script for a dropped table with a datetime column should give the column as datetime NOT NULL. Its INSERT should carry the exact value, down to the milliseconds, in an unambiguous ISO-style literal.

Today DroppedTablesWithAndWithoutLogData works on a table [dbo].[Old] that has one column, [Code] char(3). It runs RecoverDroppedObjectsAndDataWithLogData over the .ldf files for the window December1 to December4Noon. It checks that the CREATE TABLE text and an INSERT with ('abc') appear. A second run from December4Noon to DateTime.MaxValue must not mention the table at all. With one char column, the test says nothing about how a datetime value is rebuilt from the log record and turned into a literal.

I want the test to cover a second, fixed-width datetime column. The expected CREATE gains [At] datetime NOT NULL after [Code], with the comma and tab layout of the existing column. The INSERT lists both columns and ends with '2026-11-30T08:30:15.250'. The ISO form with a T and three fractional digits is the point. A locale-dependent or seconds-only format would either fail to round-trip or lose the .250. Matching the whole INSERT string also fixes the column order and the separators. The out-of-range run stays unchanged, since the new column should not change how the time window filters the drop.

The rest of the work is outside the test. The fixture that builds and drops [dbo].[Old] probably needs to create the At column and insert that exact timestamp. Then the log really contains it. I still need to look at how the recovery scripter formats datetime values and whether the DATETIME tick conversion rounds .250 correctly. If it does not, the formatting must change along with the test.